The BIM Track client tests cover one scenario in two overlapping tests. One signs in and out after a document is opened. The other resolves the settings dialog first and only checks that sign-in reaches the local server. Please fold these into a single test that resolves the settings dialog before opening a document. It should confirm that the token request goes to the local server, that the user info comes back, and that sign-out works, so the suite stays lean without losing coverage.

Right now `SignsInToBimTrackAndOut` opens a document before resolving `CollaborationSettingsViewModel`. It then authenticates, checks `IsAuthenticated`, the "Logged in as Jane Doe" text and the bearer-authenticated `GET /bcf/2.1/current-user` request, and finally retracts and expects `GetHubsAsync` to throw `AuthenticationException`. The second test, `SignsInAtTheLocalServerWhenTheSettingsDialogIsResolvedFirst`, repeats the authentication setup with the opposite order. It asserts only that authentication succeeds and that a `POST /connect/token` request hit the local server. Both tests share a fixture and most of their steps, so one test can exercise the harder ordering and still check everything.

I'll rename the first test to `SignsInToBimTrackAtTheLocalServerAndOut` and resolve the settings view model before `OpenDocumentAsync`. This reproduces the "settings dialog is the first thing the container builds" case, and a short comment will explain why the order matters. Opening the document after resolving still keeps the document-open path in play. I'll add the token-request assertion directly after authentication and before the user-info check, so the whole sign-in sequence is checked in order. Then I'll delete the second test. The combined test has to guard against the token endpoint being chosen once at resolve time and going somewhere other than the local server. It also has to show that sign-out still invalidates the API client.